Packet values that the server sends as decimal text, like the PVP ticket charge time, are parsed with the device's culture. On phones set to locales that use a comma as the decimal separator, these values come out wrong or fail to parse. Parsing must be independent of locale.

In the PopupManager handler, the ticket count is parsed as an int and the charge time is read with double.Parse(packet.Read()). Both are then passed to SetTicketCount and SetTicketChargeTime. double.Parse with no format provider uses the current thread culture. The server writes its numbers with a dot, so on a device in a comma-decimal locale, "123.5" either throws or is read with the dot as a group separator and yields a much larger number. I'm passing CultureInfo.InvariantCulture so the wire format always matches, and adding the System.Globalization using. I'm not changing the app's thread culture globally, because that would also change how the UI formats numbers for display.

The same bare double.Parse and float.Parse pattern shows up in other packet handlers: mail send times, search end times, hunter CP, dog upgrade counts. Those need the same fix. The int.Parse calls are probably fine as they are, since integers carry no decimal separator, though I'll keep an eye on them. A test should set the thread culture to something like de-DE, feed in "1.5", and check that the parse gives 1.5.